JSON wrapper model classes such as FederationUpgradeSummaryListResultJsonWrapper accept a null JSON string in their constructor, but GetHashCode then throws a NullReferenceException. Putting such a wrapper in a hash set or dictionary key crashes. GetHashCode should return normally for a null string, consistently across all wrapper types.

Right now the constructor stores whatever string it receives, and GetHashCode calls _jsonString.GetHashCode() directly. A wrapper built from null therefore blows up as soon as anything hashes it. The doc comment even warns about this, and one of the sibling wrappers has a comment saying a null text throws. So the behaviour is known and documented rather than fixed. I'd rather make hashing total than reject null in the constructor. Rejecting null would change construction behaviour for existing callers, and the comment says the string is stored as given. Returning 0 for null is the usual convention and keeps the hash stable.

The same one-line pattern repeats across many wrapper classes in several code styles, including expression-bodied members and unchecked blocks. Each needs the identical guard, and the stale comments about throwing should go. I still need to check whether Equals handles null in the same way. Two null wrappers of the same type should be equal and hash alike. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that a non-null string still yields the string's own hash code.